A ballistic projectile does not take its configured animationDuration to reach its target: its progress is read back from its eased position each frame, so it runs ahead and lands early. Flights should last the configured duration so that timing and hits stay predictable.

Each frame, the update takes InverseLerp of the current position along the start-target line as the progress and adds deltaTime / animationDuration. But the position was placed with MathTween.EvaluateSinChange(ballisticDelta), so what I read back is the eased value, not the linear progress. Then the ease is applied again. Probably EvaluateSinChange is sin(t·π/2), which sits above t between 0 and 1. If so, the recovered progress is always ahead, the flight speeds up, and it reaches 1 in fewer frames than the duration allows.

I could keep elapsed progress in BallisticData. Instead I invert the ease where it is read back: asin of the projected value divided by π/2. That keeps the update stateless. It only holds if EvaluateSinChange really is that sine, so I need to check it. Asin is also undefined outside [-1, 1], so I need to check whether InverseLerp clamps. If it does not, an overshoot gives NaN. The start value of 0 maps to 0, and the cap at 1 stays in place. The ballistic test should check the number of frames until IsDone, which it expects to be 10. It should still check the peak height range, the single hit and the damage.